The On-hook class for UIKeybindingCycleListItem is declared as a plain static class in two places, and both declare the DrawSelf delegates, so the project does not compile. Both declarations should merge into one type, each delegate defined once, so the ctor and DrawSelf hooks stay usable.

Today the hooks file declares `public static class UIKeybindingCycleListItem` with `hook_DrawSelf` and the related delegates. A second file in the same `On.Terraria.GameContent.UI.Elements` namespace declares the same static class again. That second file carries its own `orig_ctor`/`hook_ctor` (taking the two `Func<string>` callbacks and a `Color`), `orig_DrawSelf`/`hook_DrawSelf`, and the `ctor` event. Two non-partial declarations of one type cannot coexist, and the DrawSelf delegates clash even once the classes merge.

I'll mark both declarations `partial` rather than folding everything into one file. That keeps the hand-written `ctor` event and its documentation apart from the hooks file. I'll also drop the duplicate delegate declarations from the second file. The `ctor` event still needs `hook_ctor`, so I have to check that `orig_ctor` and `hook_ctor` with the callback signature exist in the merged type. Probably they belong in the hooks file. A test should check that the type compiles once, and that registering the `ctor` and `DrawSelf` hooks still works.